Several test classes each carry their own private copy of the same setup that opens a model source against the "LocalPostgreSQL" alias: read the alias file, build the service collection, initialise the runtime environment, then start the model source as sysadmin. The temporary-table tests duplicate this verbatim. The copies should be collapsed so the tests share one opener, and any change to the startup sequence then has to be made in only one place.

Right now PostgreSqlTemporaryTableTests has a private OpenModelSource that reads the aliases with AlfaMSAliasManager and picks "LocalPostgreSQL". It builds a ServiceCollection through AlfaCoreConfigurator and calls AlfaRunTimeEnv.InitFromRuntimeConfiguration. Then it starts an AlfaModelSource with Start(..., true, true, false). PostgreSqlLikeTests in the same namespace already has a helper that begins the same way but is private. So I'll make that one internal and call it from the temporary-table test. I'm not adding a new shared base class or fixture, because these are just static helpers and a one-word visibility change is the smallest move. Once the local copy goes, the AlfaCore.Infrastructure, Configuration and DependencyInjection usings are unused, so I drop them.

I still need to check that the shared helper's Start flags match the ones this test used, since a different argument would quietly change how the model source starts. The desktop users-panel test gets the same treatment through AssembliesPanelTests.OpenModelSource. Its inline version set AlfaProduct to Admin and passed false as the third Start argument, so that helper needs checking too. No new test is needed. The existing tests should still open, query and dispose as before.